After the comment grid is sorted, for example by clicking a column header, double-clicking a row opens the comments page for a different site than the one clicked. The control looks up the address by row position in the data it was loaded from, and that data does not follow the grid's order. Double-clicking should always open the comments for the row actually clicked. The control must also match the updated host interface, where the login and login-status events pass their values back by reference. Finally, the comment list should be fetched without touching the category list from a background thread.

When a row is double-clicked, `DataGrid评论_CellDoubleClick` builds the `app:listview*viewedurl=` address from `评论列表DataTable.Rows(e.RowIndex).Item("Url")`. Its own comment says this only works because the grid rows were copied from the service table in the same order. Once the user sorts the grid, that is no longer true, and the row index points at a different record. The fix is to read the address from the clicked grid row, from its `被评网址` cell, so it follows whatever order is displayed. I want to confirm that the grid column is named exactly that, because a wrong name would throw and be silently swallowed by the surrounding Try. Keeping the DataTable and mapping through the sort, or turning sorting off, would both be worse than reading the value from where the user clicked. A header double-click still gives index -1, and that exception is still caught as before.

`获取评论列表` runs on a worker thread but reads `ListBox分类列表.SelectedItem` itself. That is a cross-thread access to a UI control. I will pass the trimmed category in through `Thread.Start`, so the method takes it as an Object parameter and never touches the list box. One side effect needs a look. If nothing is selected, `CStr(...).Trim` now fails on the calling thread. Before, it failed inside the worker, which caught the error and cleared `正在获取评论列表`. Now the enclosing Try catches it with the flag still set to True, so I need to check whether anything later relies on that flag being cleared.

The host interface `聚星飞华控件接口Version_1_0` now declares `登录` with a ByRef success flag. It also declares `获取登录状态` with ByRef login state and user name, so the host can write its answers back. The event declarations here have to match those signatures or the project will not compile. The new comment-board group control uses the same signatures.

A test should load two comments under one category, then sort the grid by `评论标题` ascending, whose order differs from the server's newest-first order. It should then double-click row 0 and assert that the raised address is the one for `标题一`'s site. A second check is that choosing a category in the list box fills the grid with exactly that category's rows.